A newly created NC reference object starts with its text fields set to Nothing and with no business entity code. Code that compares or trims these fields before they are first assigned can fail with a null reference. A new record also has no link to the business entity the user is working in.

NC also implements its part-framework members through two interfaces, and its query list is reachable only through the older one. The generic part framework should be able to drive NC through IGenPartObject alone, as it does the other reference classes.

NC declares its string fields (_category, _code, _lookup, _name, _prohbPost, _budgetCheck, _budgetStop, _data1) without initialisers, so they hold Nothing until something assigns them. _DTB also starts as Nothing. The property setters in these reference classes probably follow the pattern described in the sibling class: they call _x.Equals(Value) before raising PropertyHasChanged. That call throws when _x is still Nothing. A freshly created NC that has not been fetched also has no business entity, so a save or exists check probably keys on an empty DTB.

I will initialise every text field to String.Empty and set _DTB from Context.velvatixContext.CurrentBECode, the same as BD, JD and the conversion class in this namespace. A field initialiser runs once, at construction. That covers the create path, and a fetch still overwrites the fields from the row. One edge is that an object built before the user switches business entity keeps the old code, which matches the other classes. _updated is a SmartDate, a value type, so I leave it alone.

On the interface side, every member in the IGenPartObject region except myQueryList currently lists both IGenPartObject and IPartObject, and myQueryList implements only IPartObject.myQueryList. BD, LILine and others are moving onto IGenPartObject alone. So I will drop the IPartObject clauses and point myQueryList at IGenPartObject.myQueryList. I am not keeping dual implementations, because they tie NC to an interface the rest of the code is leaving. Before building, I still need to check whether IPartObject appears in the class's Implements list, and remove it there too, or the class will not compile. I also need to check that IGenPartObject declares myQueryList with the same signature. Callers that cast NC to IPartObject need a look as well.

A test should show three things. A new NC returns empty strings for every text property, and its DTB equals the current BE code. Assigning an empty string to Name on a new instance neither throws nor marks the object dirty. Casting NC to IGenPartObject and calling myQueryList returns the NCInfoList, and myName still returns "NC".